The boolean in a remote key message is named `up`, as if true meant the key was released. Remote input should treat it as "is the key down", so that presses and releases sent from a remote reach the game the right way round.

Right now `IntBoolCallback` declares its second parameter as `up`. The key up/down handler reads an int and then a bool into a local called `up`, and passes both to `onKeyCodeUpDownReceived`. The value that travels is fine. The name is the problem, because it tells every listener that true means released. With the game now switching to a remote input manager, I want the meaning pinned down as pressed-when-true. I am renaming the parameter to `isDown` in both the delegate and the handler, and I am not negating the value on read. Negating would change what travels and would probably break any sender that already writes "down" as true.

On the wire, `OscWriter` sends a bool as int 1 or 0, and `OscReader.ReadBool` converts that back, so the rename touches nothing there. The sender of this message and the subscribers to `onKeyCodeUpDownReceived` still need a look, to confirm they write and read it as "is down". A test should send a key message with true and check that the listener receives `isDown` true and treats it as a press, then send false and check for a release.